When a production task's picking bill moves an item out of a stock, the product cost calculation for the period treats that bill wrongly. It adds the picked quantity and amount to the item's receipts, which skews the average cost. Receipts may also get repriced as if they were issues. A picking bill should be costed as an issue at the average price. The average should come only from real receipts and the beginning balance, so period-end costs and issue prices come out right.

The cost calculation takes each item's receipts in the period: entries into a stock give quantity and amount, and it adds the beginning balance from inventoryBal. It then sets the amount of each issue entry in the period to qty times the average, skipping items whose total quantity is not above zero. The update that fills the issue price uses the same idea, dividing amount by qty where qty is not zero. "Into a stock" is decided by DCStock_id IS NULL and "out of a stock" by SCStock_id IS NOT NULL. That only works if the unused stock column is NULL. Bills produced by the task picking flow probably store 0 there, and receipts typed on a card may do the same. A picking bill with DCStock_id = 0 then counts as a receipt and pulls the average toward its own amount. A receipt with SCStock_id = 0 gets overwritten as an issue.

I'll test the stock id with > 0 instead of a null check. That treats both NULL and 0 as "no stock". Coalescing with ISNULL would also work, but it would still let a stray negative id through. A real stock id is positive, so > 0 says exactly what is meant. NULL compared with > 0 is not true, so the CASE falls to 0 and the WHERE skips the row, which keeps the old behaviour for NULLs.

The issue-price update in the other form uses the same SCStock_id test and has to change with this. The test should have a task's picking bill and a typed receipt and issue in one month. After the calculation, the typed issue should be costed at 5 and the picking bill priced at the average. Its quantity must not go into the receipts.